The loading-bar updates in SceneMng.Update, like similar code elsewhere, are full of redundant casts. They cast both sides of a division to float, and elsewhere wrap FindChild results in casts to UnityEngine.Component. We want these expressions cleaned up so they are easier to read, with no change in behaviour.

In Update, when m_nCurrentLoading is above zero, the code sets the "Loading" UISlider's sliderValue on m_Title and on m_LoadingImage. It sets it to (float)m_nCurrentLoading / (float)m_nTotalLoading. One float operand is enough to make C# do floating-point division, so casting the numerator as well is just noise. I'm keeping the cast on the divisor. That way the promotion sits next to the operator, and integer division stays ruled out. Dropping both casts would quietly truncate the result to 0 or 1, so at least one cast has to stay.

The same cleanup probably belongs in CollectionMng's slider math and in the UI classes that cast FindChild results or GetComponent<TweenAlpha>() to types they already have. Those casts change nothing. A quick check is that the loading bar still fills smoothly from 0 to 1 rather than jumping. No guard against m_nTotalLoading being zero is added here. That behaviour stays as it was and still deserves a separate look.